Marking and restoring from the catalog view fails or touches the wrong rows in several cases. A folder path that already ends in a backslash, such as a drive root, produces a broken query. A node with no path filter but with a plug-in filter also produces a broken query. With "latest version only" checked, status updates can reach rows outside the current filter. The step that clears restore marks uses SQL Server-only syntax but runs against every database type, and it breaks when no filename filter is set. Each of these should produce valid SQL that affects only the intended rows, on every supported database.

When the filter is built from a folder path, the code only turns sPath into a WHERE clause inside an `else if (!sPath.EndsWith("\\"))` branch. If the path already ends in a backslash, as a drive root like "C:\" does, nothing happens. The raw path string then stays in sPath, is copied into sLPFilename, and is concatenated into SQL. I want to always build the LIKE clause and make only the backslash append conditional. That keeps both DB_Type forms intact.

The line after that builds sPath as sPath + sPlugIn. For plug-in nodes, sPlugIn is the whole WHERE clause, and the comment says later checks depend on that. For ordinary nodes sPlugIn is a fragment that probably starts with " AND ". When sPath is empty, that gives a statement with a dangling AND and no WHERE. I only cover the case where sPath is empty and bIsPlugIn is false. There I drop the first five characters and prefix " WHERE ". The plug-in case and the non-empty-path case stay as plain concatenation. One thing still needs a look: Substring(5) assumes sPlugIn is non-empty and starts with the five-character " AND " in this branch. If it can be empty there, the call throws. I need to confirm where sPlugIn is set for non-plug-in nodes.

In the status update with chkLatest checked, the subquery picks MAX([DATESTAMP]) per BBCatID, or Last([DATESTAMP]) on the other DB type, under all the filters. The outer WHERE, though, only checks [Status] = 2 and [DATESTAMP] IN (...). Any catalog row whose datestamp happens to equal some group's latest datestamp gets updated, whatever its BBCatID, plug-in or filter. The outer query needs the same sRSFilter + sPlugIn + BBCatID IN (...) + sCatalogFilters conditions as the subquery. I could rewrite this as a correlated subquery keyed on BBCatID, but repeating the existing filter text keeps the change small. It also works the same way in both the MAX and Last branches, which I change together. The non-latest branches already carry the filters and stay as they are.

The clear-restore statement uses "UPDATE C SET ... FROM [CATALOG] C". That is SQL Server syntax, and the existing comment admits it is sent for every DB_Type. I switch to a plain "UPDATE [CATALOG] SET [Restore] = 0" and qualify columns with [CATALOG] directly, including the correlation B.BBCatID = [CATALOG].BBCatID inside NOT EXISTS. This is the portable form, and I avoid branching on DB_Type for a statement that is otherwise identical. The inline comment needs updating to describe the new form.

That same subquery has a second fault. After "SELECT 1 FROM BBCatalog B" comes sRSFilename_New, then sRSFilter, which has just been normalised to start with " AND ", then a literal "AND B.BBCatID = ...". If sRSFilename_New is empty, there is no WHERE for those ANDs to attach to. I substitute " WHERE 1 = 1 " in that case so the following AND clauses always have a WHERE to follow. When sRSFilename_New is non-empty it is probably a full WHERE clause, as its use after "FROM BBCatalog" elsewhere suggests.

Tests should cover these cases. A folder path ending in a backslash should yield a LIKE filter rather than a raw path. A non-plug-in node with an empty path should yield a single WHERE with no leading AND. The latest-version update should leave untouched a row outside the filter that shares a datestamp with a filtered row's latest version, on both database types. The clear-restore statement should run on both database types, both with and without a filename filter, and only unmark rows whose BBCatID has no matching BBCatalog entry.